After a successful port connection, the chosen port is not remembered on a first run when the settings registry key does not exist yet, so the user must pick it again each launch. The connection should also record the adapter's 38400 baud rate.

When the port connects, the code stores ConnectedPortName in Variables_globales.portCOM, then saves PortItem through Optionsu.OpenSubKey(k_registrykey, true).SetValue. OpenSubKey returns null when the key is missing, so on a fresh setup the SetValue call throws. The surrounding catch swallows it, and nothing is saved. I'll use CreateSubKey instead, which opens the key with write access or creates it first. That keeps one call and removes the first-run gap. The catch still covers real registry failures. PortItem stays the saved value, as the comment requires, so the next load matches it against the combo box entries.

The connect path also never sets Variables_globales.Baudrate5. I'll set it to 38400 at this point. Code that reads it later probably needs a check that it expects this value. A test should start with the key deleted, connect, and confirm that k_pong holds PortItem and Baudrate5 is 38400.